The tab-setting methods on the Domino rich-text paragraph style interface still declare lType as RT_TAB, which doesn't match the enum type the rest of the interop now uses. They should take the same enum type, so callers and the implementing class agree, and so the assembly compiles consistently.

Right now SetTab and SetTabs on this interface type lType as RT_TAB, with the default RT_TAB.TAB_LEFT. The enum type these Domino methods take is being changed throughout the interop to the underscore-prefixed form. The SESS_POLICY, STMREAD_LEN, OE_CLASS and SEARCH_PATH parameters are moving the same way, and so are the class-side SetTab and SetTabs. If the interface keeps RT_TAB while the class declares _RT_TAB, the signatures won't match and the class won't implement the interface. So I retype lType to _RT_TAB and point the default at _RT_TAB.TAB_LEFT.

I leave the ComAliasName string as "Domino.RT_TAB", the same as the companion files do. That way the type-library alias doesn't change, and the DispIds, In markers and the lInterval default of 1 stay as they are. Other references to RT_TAB in the project probably still need a look. A compile of the interface against its class is the check worth pinning down, along with confirming that calls with lType omitted still resolve to TAB_LEFT.